The SpawnController has leftover clutter. `world` is declared with a throwaway initial value and then assigned on the next line. A `passedTime` local in the survival wave loop is computed and never read. These produce unused-variable warnings and make the code harder to follow. Clean them up without changing spawn behaviour.

When a level is selected, SpawnController sets `world` to 0 and then immediately overwrites it with `Mathf.FloorToInt(lsw0 / 3)`. The zero is never observed, so I can fold the two statements into a single initialised declaration. The values reaching `playMusicLevel(world + 1)` and the boss check stay identical. `lsw0 / 3` is already integer division, so the floor call is redundant. I'll leave it alone to keep this a pure cleanup.

In the survival coroutine, `passedTime` is computed from `Time.time - startTime` on every iteration but never used. The lerp works only from `waveWait` and `survivalT`. Deleting it changes nothing. `startTime` might now be unused too, which is worth a look. The same kind of cleanup applies elsewhere: unused locals in the health recharge and the GameMenu upgrade prompt, and a redundant local in the slider code. No test needs new assertions. Wave timing and music selection per level should behave exactly as before.